Test names and file header comments carry job codes such as T1-T3, N1, M1-M8, G1-G14 and D1-D4. These codes mean nothing to a reader without the external numbering they refer to. Drop them so that the names and comments describe the behaviour on their own.

In this file the class comment says "T1-T3: each demo scene..." and "N1: the name generator". The name-generator fact is called N1NamesArePrefixesFirstNameSuffixesAndATitlePhrase. The descriptive part of that name already says what the test checks, so the prefix only ties it to a numbering that readers don't have. The sibling test classes for the menu, museum and run carry the same prefixes: M5_, D3_, G1_ and so on. Some of those codes even repeat across several tests, such as two M5_ tests and two M6_ tests, so they don't identify tests uniquely anyway. I'll strip them everywhere in the same pass so the suite stays consistent.

I'll rewrite the header comment so it keeps its meaning ("each demo scene as built, run from its start; then the name generator") without the codes. No other test in this file carries a T prefix, so only the name-generator fact needs renaming. Renaming changes only the displayed test names, not behaviour. One thing to watch is that no two methods in a class end up with the same name once the prefixes are gone.